With several poster NPCs in one scene, likes and cancelled likes do not land on the poster the user chose. All posters share one id, so votes and counts go to whichever poster woke last. Each poster should count and cancel only its own votes.

Today `npcId` is a static field. Every poster's `Awake` overwrites it with its own `NetworkObject` id, so the last poster to wake decides the id that every UI call uses. The handlers given to `XRnpc.SetLikeMessage` and `SetCancleLikeMessage` take an id parameter, but they ignore it and call `Vote` or `CancelVote` on the poster that registered them. So the id the UI sends never chooses which poster acts.

I'll make `npcId` an instance field. Each handler will run only when the incoming id equals its own poster's `npcId`. It will also check that `BaseMono` is still non-null, so a poster that has left the scene does not react. I prefer this to a static id-to-poster lookup because each poster stays self-contained. This only works if the setters keep every registered handler rather than the last one, which still needs a look. A test should load two posters with different starting counts, like and then cancel on one of them, and check that only that poster's count and backend vote move.